On Mono, clicking Upload with links that were added to the wait list already checked reports that no links are marked to upload, or it computes the remaining size wrong. Upload should honour every checked link and its size however it got checked, the same as on .NET.

StartUpload trusts two running totals, WaitCheckedItemsCount and SizeLeft. They are probably kept up to date by an ItemCheck handler. Mono does not raise ItemCheck for items that are added to the list already checked, so after a drop both totals can stay at zero. The "There are NO links marked to upload!" message then appears even though links are checked, and TimeLeft starts from a wrong SizeLeft. Rather than trying to make every add path fire the event, I recompute both values at the start of StartUpload. The count comes from WaitLinksList.CheckedItems.Count. For SizeLeft I reset it to zero and sum SubItems[2] of each checked item, as ItemCheck would have done. I swallow parse failures so a blank or odd size cell does not abort the upload.

The recompute has to happen before the zero-count check, and SizeLeft has to be set before TimeLeft is copied from it. A test should drop files on the wait list, click Upload, and confirm the upload actually runs and does not stop at the "no links" message.